The generated project file is missing two package references that the generated code needs. The base list has no System.Text.Json reference. The ASP.NET Core branch has no Microsoft.IdentityModel.Protocols.OpenIdConnect reference, even though it already pulls in the JWT and token packages. Generated servers should restore and build without anyone editing the project file by hand.

The helper builds the csproj text as one verbatim string of PackageReference lines. That base block ends with Microsoft.Data.Sqlite 8.0.8, and the closing quote sits on that line. When bUseAspNetCore is set, further references are appended one at a time: ModelContextProtocol.AspNetCore, the IdentityModel token and JWT packages at 8.14.0, the cryptography algorithms package and Microsoft.AspNetCore.Http. Generated code that uses JSON serialization or OpenID Connect metadata probably fails to compile against this reference set. The generated sources still need a look to confirm which types they actually use.

I'll add System.Text.Json 8.0.5 to the shared block, because it applies to both modes; the closing quote then moves to the new line. I'll add OpenIdConnect 8.14.0 only inside the ASP.NET Core branch and keep it at the same version as the other IdentityModel packages, so restore doesn't hit a version conflict. This follows the existing pattern rather than restructuring the builder. A test should check that the generated csproj contains System.Text.Json in both modes and contains OpenIdConnect only when bUseAspNetCore is true.